When a dragged object carries more than one drag-handling component, the drop code can read the drag logic from a component the drag never went to. Card slots are about to take drops as well, so the logic must come from the handler the drag actually went to.

Right now the drop path looks up the dragged object's logic in a fixed order. It asks for a DragHandler first and only falls back to a ScrollDrag if there is none. That order is a preference, not a fact about the drag. If an object carries both, the DragHandler wins even when the drag went to the ScrollDrag. Slots are now getting a DropHandler added on Awake, so more objects will carry several pointer components. I want the lookup to follow the component that answers as the object's IDragHandler. I fetch that once and cast it to either type, instead of making two independent GetComponent calls.

Some edge cases. A null handler still gives a null dragLogic, as before. A ScrollDrag whose Logic is not a ScrollDragBaseLogic still gives null. There is one behaviour change: if the first IDragHandler is some third type, I no longer fall through to a DragHandler that sits further down the object. Tests should cover an object with only a ScrollDrag, an object with only a DragHandler, and an object with both, where the logic taken must be the first IDragHandler's.